The device communication code carries several comments that only cite a defect number, such as "Defect 40688 fix", "Defect 42110 fix" and "Defect 51177 (Unidirectional DC2k issue) fix". Some of these sit at the end of ordinary statements. A reader who cannot look up those tracker entries learns nothing from them about why the code behaves as it does. Please replace the bare defect references with comments that state the reason for the behaviour in plain words, or drop them where the line needs no explanation. The behaviour must not change at all.

Five spots reference defects by number only. In the fetch path, when the query contains "fetc:arr:volt?" or "fetc:arr:curr?", the code saves mbSession.ReceiveTimeout, sets it to 100000 and sleeps briefly. The tag "Defect 40688 fix" hides the reason, which is that an array fetch takes long to arrive. In the write path, after "SYST:ERR?" is queried, a do/while loop runs until its flag is set. Going by the stated intent, it drains the remaining error queue until no error is reported. The following condition does not throw DeviceWriteException when the error text contains "too much data", which a unidirectional DC2k unit reports. For each of these three I write a comment that states the why.

The other two tags are trailing comments. One sits on the ProductRangeID assignment, which strips non-letters from ModelID. The other sits on the resourceName built as "TCPIP::" + address + "::inst0::INSTR", where it is labelled as code optimization. Both statements read clearly on their own, so I drop those comments instead of rewording them. I am not touching the timeout value, the loop or the error conditions. Changing them would go beyond a documentation cleanup and could bring back the problems those defects addressed.

I have to be careful that the new comment for the error-queue loop matches what the loop body actually tests, so I check the body before writing the wording. Nothing else depends on comments, so no other files need changes. A test cannot observe comment text. The most I can do is confirm the project still compiles and that the existing read/write tests behave exactly as before, especially the array-fetch timeout and the ignored "too much data" error.